Working with value-object categories and their values gives wrong results in several places. Values added to a category may not reach the shared model. Clearing a category's remark with null can throw. A cloned category or value shares its underlying data with the original, so editing the copy changes the source. Categories, values and their copies should behave independently and consistently.

Today the Model setter on the category hands the new model to each value in `_valueObjects`, but not to the collection itself. Adding a value through `category.ValueObjects.Add` therefore has no model to pass on. I want to set `_valueObjects.Model` in the same setter. The add-completed handler in the collection then needs to set `vo.Model = Model` on the confirmed item, so a value added after the query also shares its class's model. The Remark setter calls `value.Equals(_entity.Remark)`, which throws on a null value. Comparing with `!=` handles null on either side.

Clone builds the copy on `this.Entity`, the same entity instance. Setting Id, Code and Name on the copy then overwrites the original. I'll give the clone a fresh `V_ValueObjectClass`, carrying DataStatus through the entity rather than through the property, and do the same in the value's Clone, which also needs ClassName. Tests should cover three cases. Cloning must leave the source's Id and Name untouched. Setting Remark to null must not throw. A value added to a newly added category must be stored and found under it.